The live-window opening code, the code that lists open sub windows, and several related handlers do not call device and tree lookups directly. They route every call through static holder objects with names like TreeItemFinder, InstanceHolder19, SingletonHolder083 and HolderA098. These names say nothing about what they do, and they hide the actual method or property being used, so reading, debugging or navigating this code is slow and error-prone. The code should read as plain calls on deviceInfo, sub_live_window, sli_info and the window itself. Runtime behaviour must stay exactly the same.

Right now, opening a live window looks up tree values through TreeItemFinder.Invoke(this, lastSelectedItemUid, …). It fetches group, camera-title, device-UID, device-info and camera-info data through holders such as InstanceHolder19, SingletonHolder083, SingletonHolder057, InstanceHolder0872 and HolderA098, each given deviceInfo as its first argument. The fields of sli_info are set through InstanceHolder76, SingletonHolder1082 and DeviceIdSetter. The new window receives its data through InstanceHolder24 and ElmHolder. Later, the window-location check reads the sub window out of each sub_live_wiondows_info through InstanceHolder0342. Every one of these only forwards to a member on the object it is passed, so the indirection adds nothing except opaque names.

My plan is to replace each holder call with the member it forwards to. That means this.getTreeValues for the tree lookups, and deviceInfo.get_group_info, get_device_camera_title, getDvUidByDid, get_device_info and get_device_camera_info for the device data. The three sli_info holders become direct assignments to dvID, pSubWin and gpID. The sub-window holders become SetDeviceData and sub_open_group. openInfo.pSubWin replaces InstanceHolder0342. I could wrap the holders in better-named helpers, but that keeps the extra layer for no benefit. Calling the real members lets the IDE navigate straight to them.

Behaviour has to be identical, so the arguments at each site must be kept exactly. Each BlobReader.ReadInt32 offset stays with the call it already belongs to, and each Convert.ToInt32 wrapper stays where it is. I also keep the sli_info mapping exactly as the holders applied it: overlayIndex goes to dvID, sub_live_window goes to pSubWin, and sub_live_window.DeviceId goes to gpID. Whether those field names fit the values is a separate question for later. Evaluation order does not change either. In sub_live_window.sub_open_group(this.getTreeValues(…)) the receiver is still evaluated before the argument, as it was when ElmHolder received sub_live_window first. The comment saying SetDeviceData must run after the row loop still holds, because the call stays in the same place. The retry loop keeps its existing Thread.Sleep and re-queries with get_device_camera_info and the same offset.

There are two edge cases. The first is nulls: a direct instance call on a null deviceInfo or sub_live_window would throw. I think the holder calls behaved the same way, since they forwarded to the same member, but I want to confirm that none of them checked for null. The second is return types. The lookups feed string[][], string and int variables, and Convert.ToInt32 still wraps getTreeValues where it did before, so the types should line up. The compiler will catch any mismatch.

The same cleanup belongs in the other handlers that use these holders: the child-window drop handler, the channel-selection code and the view reset code. In those files, HolderA120 becomes Thread.Sleep, which needs a using System.Threading. The message holders become this.RtspPort_toLog or this.logInfo. Where an import only served a holder, such as the StringComparer alias, it goes, but only once nothing in that file still uses it. After that I want to search the project for remaining references to the replaced holders. Any holder left with no callers can then be looked at separately.

There is no new logic here, so a test should pin down equivalence. Opening a group and a single device should produce the same liveWindows entry, with the same dvID, pSubWin and gpID. It should also pass the same flags, icon names and mailcheck to SetDeviceData, and the same tree value to sub_open_group. When the camera-info lookup keeps returning null, the retries should run as before and the open should still be abandoned. The window-location scan over liveWindows should still resolve each window's handle from pSubWin.